The simulated device copies a phase angle set on one phase to every other phase. After "inst:nsel 2;:phase 240", a query of "phase?all" should answer "0,240,0", and phases 1 and 3 should keep their own angle. Calibration constants have the same problem: a constant written on phase 1 shows up on phase 2. The long header PHASE is also not taken as PHAS. The crest factor is always √2, or 1 in DC mode, which is wrong for AC+DC output. Simulation should behave like the real device so that the phase, calibration and measurement screens can be tested against it.

The simulation keeps what is written in two places. One is per phase, in phaseValues under "phase|header". The other is the last value set on any phase, in values under the header. Value looks up the phase's own entry and falls back to the shared one. That fallback is right for settings of the whole device. A mode written on phase 2 should not make phase 1 read the description's default. A phase angle is different: it only means something per phase. So once phase 2 is set to 240, phases 1 and 3 read 240 as well, when they should read their default. Calibration constants have the same problem, since each phase is calibrated on its own.

I'll make the fallback conditional. A header of "phas", or one starting with "cal:", skips the shared value and goes straight to the description, or to 0 for a calibration constant never written. I considered keeping a list of per-phase headers in the device description, but that file isn't mine to change here. Two clear cases are easier to follow in Value, and its summary can say so.

The phase command also comes in two spellings. ScpiMessage.Parse takes the header as written, so "phase 240" and "phas 240" end up under different keys. A query of "phas?all" then misses what "phase" wrote. The preprocessing that strips the optional SOURce root is the natural place to fix this. I'll extend it to rewrite a PHASE node as PHAS and rename it InShortForm, because it now does more than drop the root. Both Write's parse loop and HasHeader have to use it, or HasHeader would stop recognising commands written in the long form. The regex must only touch a whole header node: PHASE right after the start, a semicolon or a colon (allowing whitespace), and followed by a colon, question mark, whitespace, semicolon or the end. That leaves arguments alone. It does turn "cal:phase" into "cal:phas", which is harmless because reads go through the same rewrite and the "cal:" prefix still marks it as per phase. Still, I need to check whether any description entry is keyed on "cal:phase" and would no longer match.

The crest factor is now a constant: √2, or 1 in DC mode. For AC+DC output the real answer is the peak over the RMS, that is (√2·ac + |dc|) / √(ac² + dc²). Pure AC then gives √2 and pure DC gives 1 on its own, so the old mode check is only needed when the RMS is 0, for example with the output off. In that case I keep the old values rather than dividing by zero. The ac and dc values the measurement code already works out are probably the set voltages on the selected phase, zeroed with the output off. I'll check that before relying on them. I use the absolute value of dc so a negative offset still adds to the peak.

The class summary should say that a phase angle and a calibration constant belong to their phase, that PHASE is read as PHAS, and that the crest factor is the peak over the RMS.

The tests should pin down several things. Writing ":phase 240" on phase 2 makes "fetc:phas?" answer 240 there and "phase?all" answer "0,240,0". A calibration constant written on phase 1 reads 0 on phase 2, while both the plain and the "ext" constants still read back on phase 1. In "acdc" mode with 100 V AC and 50 V DC, the crest factor equals the formula to six places. The old list slew and watt-hour checks in the neighbouring tests are moving elsewhere, so these tests can stick to the new behaviour.